When a project phase is loaded for editing, its responsabile is available only as an ID. The history note written on edit needs the responsabile's readable name. That way the change log shows who was responsible, not an opaque number. The edit load should return that name along with the phase data.

LoadEditable in FasiWriteRepository selects a few fixed columns from PRG_FASI plus the editable ones, prefixed with PF. It left-joins PRG_TIPI_FASE to pick up DESCR_TIPO_FASE, and it returns the first row as a dictionary, or null when the phase doesn't exist. Nothing resolves PF.ID_RESPONSABILE to a person, so whatever builds the history note has only the ID. I'll add another LEFT OUTER JOIN, to V_UTENTI_DIPENDENTI on ID_DIPENDENTE = PF.ID_RESPONSABILE, and select VUD.DESCR_DIPENDENTE. This follows the existing phase-type join. It must be an outer join so a phase with no responsabile, or one missing from the view, still loads instead of looking nonexistent. Doing it in the same query also avoids a second round trip. The code building the note probably still needs to read DESCR_DIPENDENTE, and I need to check that.

In ProgettiWriteRulesTests, I'll use the FakeDb to return a row with ID_PROGETTO and ID_RESPONSABILE. The test asserts that LoadEditable returns non-null and that the logged SQL contains both the selected column and the join condition.